The type-resolution and type-string helpers in the DataAccess.Entity namespace are harder to read than they need to be. Several methods store a value in a throwaway local only to return it on the next line. One character-scanning loop uses cryptic names like chAti, secondI and chAtSecondI that hide what it is doing. We want this code, together with related spots in the metadata classes, tidied into plain, descriptive form so reviewers can follow the lowercase-after-double-dot logic and the version parsing at a glance. Behaviour, including exceptions thrown, must stay exactly as it is.

Two type-lookup methods build a portable representation with SpcfClass.PortableRepresentation, assign SpcfClass.GetType of it to a local called result, and then return that local. The version parser does the same thing with Convert.ToInt32(versionIdentifier) and versionValue. None of these locals is used anywhere else, so returning each expression directly says the same thing in fewer lines. The version-parsing path keeps its comment about OverflowException and leading zeros, and it still throws SpcfInvalidSyntaxException when the pattern fails, so both the error behaviour and the documented edge cases are unchanged.

The loop that walks result backwards from the end is where naming matters most. It reads each character of workingCopy. When it finds a dot and the previous step also saw a dot, it lowercases the character at i + 1. The names chAti, secondI and chAtSecondI look like transliterations of CharAt(i) and read badly. I'll rename them to character, nextIndex and nextCharacter, which describe what each one holds. I won't restructure the comparison, for example into a char literal check instead of String.CompareOrdinal against ".", because that would widen a rename into a logic change. The Replace bounds nextIndex and nextIndex + 1 stay the same.

Related files get the same treatment: CustomizesString becomes camel-case, item becomes staticEntityType, and a misnamed iterator gets a clearer name. These are pure local renames, so each use site inside its method has to be updated consistently. No test should need to change. The existing tests for type-string parsing, such as version overflow, leading zeros and invalid syntax, and for the double-dot lowercasing should keep passing. If those tests are missing, they are worth adding to pin down the behaviour this cleanup preserves.